The settings migration crashes when the source has servers configured but none of them is enabled. By then the server settings have already been uploaded, so the migration stops half done. It should instead complete with no first server chosen and keep every server.

Today the startup migration calls UploadToServerSettings first and then picks the first enabled server with First(x => x.Enabled). That call throws when the list is non-empty and nothing is enabled, so the upload has already happened and the remaining steps never run. Guarding the upload or reordering the calls would not help: the run would still abort on a valid configuration. Using FirstOrDefault lets that case yield null. The Except call then builds the rest of the servers from sourceServerSettings. It compares entries by their own equality and drops duplicates, so the rest should hold every server once.

A null first server has to be handled wherever firstSourceServerSettings is used after this point. That is probably the auto tag rule setup, which should take no server rather than dereference null, and it still needs a look. A test should feed a list where all entries are disabled. It should check that the migration finishes, that no first server is used for the auto tag rule, and that the rest contains every server exactly once.